When a device's free storage is smaller than the reserved free-space buffer, the bundle loader's space check wrongly passes and the download starts anyway. Such devices should be refused with the no-space status, so downloads don't fill the remaining storage.

Right now, once the carrier check passes, the loader subtracts freeSpaceBuffer from AssetBundleManager.GetFreeSpaceBytes() and compares the result with GetBundleSize(). The existing comment already notes that this subtraction is unsigned. When the buffer is larger than the free space, the result wraps to a huge value. The comparison is then false, Complete(LoadingStatus.NoSpace) is skipped and the load goes ahead. That is exactly backwards on the devices with the least room.

I read free space once into a local. I first test freeSpace < freeSpaceBuffer, and only when that is false do the subtraction and the bundle-size comparison. The short-circuit means the subtraction only runs when it cannot wrap. I could instead add the buffer to the bundle size, but that sum could overflow in principle, and it hides the intent. An explicit guard is clearer. Reading free space once also keeps both checks on the same value. When free space exactly equals the buffer, the result is zero, which is below any nonzero bundle size, so it still reports no space.

Tests should cover free space below the buffer, equal to it, and just enough.